The Selrevan upload-out handler fails when `outDate` arrives as a formatted date string such as "yyyy-MM-dd HH:mm:ss" rather than a long value. An unrecognised source type also throws instead of returning an error response. Both inputs should be handled gracefully, and callers should get a proper result.

Right now `SelrevanUploadOutData` passes `req.Data["outDate"]` directly to `DateUtil.FromLong`. That probably only understands a numeric timestamp string, so a caller sending "yyyy-MM-dd HH:mm:ss" gets an exception or a wrong date. I want a small private helper that first tries `DateTime.TryParseExact` with that exact format under `CultureInfo.InvariantCulture`, and only if that fails falls back to `FromLong`. That keeps existing numeric callers working. The invariant culture keeps the result independent of server locale. I should check that `System.Globalization` is imported. A test should cover both input forms and one string in neither form, to confirm the fallback behaviour is unchanged.

Separately, in the earlier handler, the else branch for an unknown source type throws "源类型无效". I'll have it fill `ret` instead, with `Code` 521, `Status` false and that same message, and return early. That matches how the method already reports errors through `ret`, and it means the caller gets a structured response rather than an unhandled exception. Throwing here does not go through the later try/catch either.